The lose-flow code in the game screen names its fail argument "title" everywhere: the pending field, the stored result field, and the parameters of FailLevel, OfferAdRevive, ShowResult and UpdateLosePanel. The value is never a title. It is a reason key compared against the time_up and no_moves constants, and the panel's text comes from elsewhere. The shelf and level code also use an awkward trailing-underscore local for the sealed flag. Rename these so the code reads as what it is, with no change in behaviour, because the misleading names invite bugs the next time someone edits the lose panel.

Right now FailLevel(title, subtitle) checks whether title equals FailReasonNoMoves and whether CanOfferAdRevive() holds. If both are true it routes to OfferAdRevive. Otherwise it calls ShowResult(false, title, subtitle). OfferAdRevive falls back to ShowResult when popView is null. When it doesn't, it saves the pair in pendingFailTitle and pendingFailSubtitle so that OnAdReviveDeclined, and the failed-ad path that re-offers, can rebuild things later. ShowResult saves title into resultFailTitle so that HandleLocaleChanged can call UpdateLosePanel again. UpdateLosePanel only compares the value against FailReasonTimeUp to choose between the time-up group and the no-moves group.

So every consumer treats this string as a reason key and never displays it. The comments even say "fail title", which suggests to a reader that a localised heading travels through here. The likely trap is someone passing a translated string into FailLevel, which would quietly break both the no_moves revive check and the time_up branch. The fix is to rename everything to reason so the name matches the comparisons against FailReasonTimeUp and FailReasonNoMoves.

One alternative is to introduce an enum for the reasons. The constants are already strings, though, and FailLevel's callers pass them directly. Widening the type would reach into those callers and into the locale-change path, which is more than this cleanup needs. A pure rename keeps every call shape the same. I also need to rename the two fields, pendingFailTitle to pendingFailReason and resultFailTitle to resultFailReason, and update the comments that say "fail title", including the summary on HandleLocaleChanged.

There are several places to keep in step. The failed-ad path that shows the "pop.ad_not_ready" banner and calls OfferAdRevive again must now read pendingFailReason. OnAdReviveDeclined must read the same field. The HandleLocaleChanged call still passes an empty subtitle along with the stored reason, which matches its current behaviour. The resultFailReason declaration sits far down the class next to modeKey, so I have to rename it there too or the build breaks. FailLevel's external callers pass positional arguments and shouldn't need edits, but it's worth a quick search for any named-argument use of title.

While I'm here I'll also rename the sealed_ local in the shelf-refresh code to isSealed. That covers the picked computation, the greyed colour, raycastTarget, SetAvailable, and the sealRoot, sealImage and sealText toggles. The same rename applies in the level definition builder, where sealed_ picks between the Sealed and Classic tables and sets seals, sealChains and emptySlots. The trailing underscore was clearly there to dodge the C# keyword "sealed", and isSealed reads better while avoiding the clash. Every conditional stays as it is.

There's no behavioural edge case to worry about, since it's identifiers and comments only. A test should still pin the existing flow. A no_moves failure with revive available opens the prompt, and declining it shows the lose panel with the no-moves group. A time_up failure goes straight to the lose panel with the time-up group. After a locale change, an open lose panel keeps the same group. Sealed shelves still grey out and block taps, and sealed-mode level tables still pick the sealed counts.